When a level is replayed or a new one is started in the same session, the truck kill counter keeps counting from earlier plays. Objectives that depend on it can then complete early or wrongly. Each level should start counting truck kills from zero.

healthTruck.Buskilledcount is a static int. Start sets levelno, GP_canvasObj and ObjectiveCompletebool but never touches the counter, so it survives scene reloads and keeps adding up across every truck and every level for as long as the app runs. The tests have been zeroing it by hand in the SceneTest constructor, and that hid the problem. Since those manual resets are going away in favour of a Load that mimics leaving a level, the component has to reset the counter itself.

I'll zero Buskilledcount in Start. Every truck runs Start, so this is only correct if all trucks in a level start before any of them is killed. I'm inferring that is true for trucks, but it still needs a look. If a truck can start after another has died, it would wipe that kill. For that case a reset in OnDestroy would be the safer choice. I'll also update the doc comment, and a test should check that a replayed level counts from zero.